Some copy-item pick-ups are sent on the pick-commit message with only the item and no picker's player id. These pick-ups are never counted toward the dungeon's collected items today, because only the form that carries a player id is handled. Every pick-up should be counted the same way, whichever form is sent, so that item-based objectives and results come out right.

Right now the dungeon logic registers a single handler for MsgType.CopyPickItemCommit, with the signature (BattleCopyItem, long). Its body updates dictGetItem keyed on itemdata.m_nItemID and never reads playerId. The message dispatch probably matches listeners on their argument types. If so, a sender that posts just the BattleCopyItem never reaches that handler, and the pick is silently lost. I want the counting to live in a one-argument OnPickCopyItem, with the two-argument overload calling it, and both registered on the same message id. That keeps one copy of the counting logic. Padding the new sender with a dummy player id would also work, but it would carry a meaningless value through the message, and this handler does not need the id anyway.

I still need to check that the message system accepts two registrations of one id with different signatures. Any matching unregister calls should mirror the new registration. The risk I have to rule out is double counting: a single pick-up must fire only one of the two forms. A test should commit a pick through each form and confirm that the entry for that item id in dictGetItem changes exactly once per pick.